The Civil3D add-in has picked up naming and typo clutter that makes the code harder to read. The static field holding the "Publish to galreRia" palette is called as if it held a log control, but it is the palette set toggled by the VGISINIT command. There is a stray double semicolon where the page is attached. Elsewhere there are misspelled comments and region names, and the export helper is named after IFC even though the export it drives is something else. This should be tidied so that names and comments match what the code does, with no change in behaviour.

The command handler keeps one static PaletteSet, currently named `_pLogControl`. On the first call it authorizes and subscribes to DocumentBecameCurrent. It then builds the palette, with its minimum size, left/right docking and style flags, and adds an ElementHost holding a GalreRiaPage. Every call then sets KeepFocus and flips Visible. Nothing about that flow is wrong. The field name, though, suggests a logging control rather than the palette set, and the line that assigns the host's child ends with an empty extra statement. I'm renaming the field to `_paletteSet` and dropping the extra semicolon. The null check that guards one-time subscription stays, and so do the visibility toggle and all palette settings.

I'm doing a plain rename instead of a larger restructure, such as moving palette construction into its own method. The doc comment already explains the create-once, toggle-afterwards design, and a wider refactor would risk touching the event subscription ordering. Because the field is private and static, the rename only needs checking inside this class. I should still look for anything else in the project that refers to the palette and update it if so.

The same cleanup pass covers other files. In the view model I'm correcting the region label to INotifyPropertyChanged and "frist" to "first" in a comment. In the export code `ExportToIfc` becomes `ExportToDwg`, along with its result variable, and I'm removing a `$` prefix from an alert string that has no interpolation. In the API client I'm inlining a temporary in the data sources call and shortening the DataSourceType qualification. That shorter form compiles only if the Models namespace is already imported there, so I need to confirm it. No test can tell these states apart. What matters is that the build succeeds, running VGISINIT still opens the palette the first time and hides it the second, and the export and upload paths return the same results.